The UI factory method that builds a screen for a given ENUM_UI tag is hard to read. Before the switch it copies UI_ParentObj.Instance into a local and ui_tag into a redundant enum local. Every case then stores the ResetTag result in a throwaway numbered local (component, component2, and so on) only to return it on the next line. I want this method tidied so each case simply returns its result, with behaviour unchanged. Every tag must still load the same prefab, attach it the same way and return the same UI_Base.

Right now the method checks that UI_ParentObj.Instance is not null. It stores that instance in a local called instance, used once to call GetUIByTag(ui_tag), and calls OnCloseUI on any existing screen with that tag. It then copies ui_tag into a local enum_UI and switches on that copy. Each case fetches a named prefab through ResourcesFactory.Instance.GetUIResources. Most then parent it under UI_ParentObj.Instance.gameObject with NGUITools.AddChild. Loading instead instantiates the prefab and marks it DontDestroyOnLoad. Each case then calls ResetTag((int)ui_tag) on a component and assigns the result to a numbered local before returning it.

None of those intermediate locals does anything. The enum copy is identical to the parameter, and the instance local is read exactly once. The component locals exist only to be returned on the following line. Nothing is logged, checked or reused, so they are pure noise across more than twenty cases. That noise makes real differences hard to spot, such as which prefab name a case uses or which component type it asks for.

I'll call GetUIByTag directly on UI_ParentObj.Instance, switch on ui_tag itself, and make each case return the ResetTag expression directly. I considered a bigger rewrite: a lookup table from tag to prefab name, feeding one shared AddChild-and-ResetTag path. The code clearly invites it, since most cases differ only in the prefab string. But the cases are not uniform enough to collapse safely. Loading uses Instantiate plus DontDestroyOnLoad rather than AddChild. Logo, Main and Gold fetch the typed components UI_logo, UI_Main and UI_Gold instead of UI_Base. Shop, YaoJiang and VIP run extra logic before loading their prefab. A table would have to special-case all of these, which turns a cleanup into a behaviour risk. I'll keep the per-case structure and the numbered uIResources locals, because those locals are reassigned after AddChild and carry real data.

Edge cases stay as they are. Inlining UI_ParentObj.Instance means the property getter is read the same number of times before GetUIByTag. It is also already read again inside most cases, so this adds no new dependency on it staying stable. The typed GetComponent calls still return through ResetTag, so the return type the method declares is unchanged. The pre-load blocks in Shop, YaoJiang and VIP, and whatever code follows the switch, need no edits. I should still glance at them to confirm they don't reference the removed instance or enum_UI locals.

No other files should need to change. The method signature, the parameter and the returned values are all the same, so callers are unaffected. I'll confirm the file still compiles cleanly and that no case now falls through where it previously returned.

A test should cover at least one of each shape:
- an AddChild case returning a UI_Base, such as Tishi
- a typed-component case, such as Main
- Loading, checking the object is not parented under UI_ParentObj and survives a scene load

Each should check that the returned component carries the requested tag and that an existing UI with the same tag gets OnCloseUI first. Ideally it should also check that nothing is returned when UI_ParentObj.Instance is null.